On Mono, the TriaLink monitor grid renders poorly. Counters that a station does not report, such as the adapter's link counters, appear as blank cells where they should read "n/a". The PPM (frequency deviation) column also loses its one-decimal formatting, so the adapter shows a raw value and not "0.0". The grid should look the same on Mono as on .NET, and a test should guard this.

Today the monitor looks up its Name and FrequencyDeviation columns by column name through `_grid.Columns["..."]`. On .NET the auto-generated columns are named after the bound property. Mono names them after the display name ("Station", "PPM"), so the lookup finds nothing and the one-decimal format never gets applied to the PPM column. I will find the columns by `DataPropertyName`, which stays the same on both runtimes, and use `FirstOrDefault`, since the columns may not exist yet. Separately, Mono ignores the cell style's `NullValue` and paints a null as empty text. So in `OnCellFormatting`, when `e.Value` is null, I substitute `_grid.DefaultCellStyle.NullValue` myself and set `FormattingApplied`. Hard-coding "n/a" there would duplicate whatever the grid style already defines. That branch runs before the existing CRC-warning logic, which still indexes `_monitors` by row.

The test should boot the simulated system and open `TriaLinkMonitorForm`. It then reaches the private `_grid` through reflection and finds columns by `DataPropertyName` as well, not by name. Binding and formatting happen some time after load, so it pumps `Application.DoEvents` until the PPM column exists and has a format, capped at 20 seconds. On the first row, the adapter's, it asserts that the frequency deviation formats as "0.0" and that the LinkDown cell formats as "n/a".